The back-end test suite leaves a number of service operations untested. There is no coverage for the counterparty-order update that resets customer deals, the order-grid and counterparty look-ups, product, bond, note-master and RFQ look-ups, the lapsing of a note's orders and deals, the confirmed-at/by check, unlocking a product after hedging, repairing a customer deal, sorting market orders by ladder, and partial hedging. Any of these could regress without a test failing. Each one needs tests that fix the SQL it sends and the answer it returns. The existing theories and their comments also need to list the new cases.

The test class already groups operations by shape. One theory covers writers that pass their arguments to a single procedure. Another covers look-ups that read one table and return its rows. A third covers writers that update one row. Each theory calls an operation through `Call` and checks the answer body and `_b.SqlOutput`, and the look-up theory seeds rows with `_b.Rows`. Many of the operations still missing fit one of these shapes, so the cheapest and most readable step is to add `InlineData` rows to the existing theories. New methods would repeat the same pattern. I also extend each theory's comment so the list of covered operations stays accurate.

Update_Counterparty_Order_And_Rst_Customer_Deal belongs with the procedure writers, but its request carries the deal figures as separate fields. These are nominal, shares, execution price, settlement amount, interest and settlement date. The expected SQL has to show them folded into one `@DealDetails_XML` value wrapped in ROOT/DealDetails, with MO_ID, the customer-deal csv, the CPTY nominal and the delete csv passed on their own. The expected answer is `Result>true<`. The element order inside the XML is what the SQL text will pin, so I have to write it in the order the operation builds it: NominalAmt, NoOfShares, ExecutionPrice, SettlementAmt, InterestAmt, SettlementDate.

The grid and counterparty look-ups share the note master id and mode arguments. I add a `Grid` constant next to `Agg` so the rows stay short. Some of these pass `Ro_Id` with a value and others pass it empty. Get_POID_GrdFill_Details_SingleROID reads `CustomerDetails_Misc` rather than `NOTE_ORDER_RM`, so its row seeds that table. Update_OrderDetails_After_Assigned takes its place among the look-ups because it answers rows. Its float column needs the `:float` header suffix so that 5000 comes back as `5000`.

Update_NoteOrderRMDataByNoteMasterId and Update_NoteDealsByNoteMasterId lapse a note. The second writes note deals once the first has done the orders. Both join the row-writer theory, which asserts only a fragment of the SQL. For the deals one, I check the cancelled-at stamp and the active-flag filter, with the CreatedAt and Note_Master_Id parameters.

The rest need their own facts because they branch on the data. Check_ConfirmAt_By must be false when Order_Confirmed_By is empty, even if a date is present, and true once both are set. Seeding a row with an empty trailing column covers that edge. UnLock_Product_For_Hedging should drop the caller's own lock without reporting a holder, even though the request user is `OPS` and the stored holder is `ops`. That case difference is worth pinning. It should issue the delete by ObjectCode and ObjectID, and it should name another user such as `ann` in `O_strLockedBy` when someone else holds the lock.

TSOXRepairReinitializeCustomerDeal should gather every dealer in `filled_by` from Note_Deals, joined by comma, into `@FilledBy`. Get_Sorted_RO_ID_To_Update_Market_Order maps `strLadderID` to `@LadderedID` and returns the aggregated orders. Partial_Hedging sends the allocation procedure its fixed argument order, including `@OrderEntryBy=N`, and echoes the pending amount. For these I assert exact SQL strings. I write them from what the operations probably emit, and I need to confirm each against the service before committing. Otherwise the tests would fail on spacing alone.